Closing the main window does not reliably end the application. The process's lifetime hangs on whichever window WPF picks as the "main" one, so it can stay running or quit at the wrong moment. The app should exit exactly when the main view closes.

Right now the Application uses ShutdownMode.OnMainWindowClose. The Startup handler registers the views, builds VMMain on the UI thread, and shows the main view through ViewService.Instance.ShowView. OnMainWindowClose depends on Application.MainWindow, which WPF sets to the first Window created. That is probably not always the window ShowView opens. If it differs, closing our main view leaves the process running, or closing some other window ends it early. The main view is modal, so ShowView only returns once the main window has closed. That return is the exact moment we want to exit.

So I switch to ShutdownMode.OnExplicitShutdown and call application.Shutdown() right after ShowView returns. Now the lifetime no longer depends on WPF's guess about which window is main. I could assign Application.MainWindow by hand instead, but ViewService creates the window, so I'd need access to that instance. An explicit shutdown after the modal call is simpler. I'll update the comment to say the main view is modal.

The catch is that this only works because ShowView blocks for the main view. If that ever becomes non-modal, the app would shut down at once. A test should check two things: closing the main view ends the process, and opening and closing About or LogGrid does not.